The tool screen tests leave gaps. The run that opens every tool still skips Factory calibration, so that screen is never opened at all. Nothing checks that Wiremap and Length delay really measure the fixture's cable on the unit when no autotest result is held. Nothing checks that Factory calibration sets the unit's calibration date to today, or that Upgrade stays out of the Tools menu on units other than Dalrovo. Nothing checks that tapping a typed-in field that holds the mouse opens exactly one keyboard, fills the field and lets the mouse go. These behaviours should be covered so that regressions show up.

Today the test that opens every tool walks `panel.Factory.ToolButtons.Keys`, taps each one and pumps for 800 ms while a timer answers each question with OK. It filters out `ToolButtonE.Copper_Factory_Calibration`. That tool is the only one never opened. I want the filter gone so the loop covers all keys. Before I drop it, I need to check whether tapping the button only opens the screen or can start a calibration by itself. If it can, the OK answers could change the calibration file during the loop. My guess is that calibration only starts from the screen's own "Calibrate" button, but that still needs a look.

The calibration test checks the result rather than just opening the screen. It taps the tool, waits for `ToolsFactoryCalibration`, clicks "Calibrate" and compares the contents of `SettingsFiles.CALIBRATION_FILE` with `SimulatedUnit.Instance.Now` formatted as yyyy-MM-dd. It writes to a file shared by the whole suite, so I read the file first and put the old text back in a finally block. Without that, later tests would inherit a changed calibration date. Using the simulated unit's clock rather than the real clock avoids a mismatch when the run crosses midnight.

For the measuring tools, Wiremap should show "Wiremap: Pass" in its progress UI. Length delay should show the length of the first pair. I don't want to hard-code a length, so I take the expected value from `SimulatedUnit.Instance.Fixture.MeasureCopper().PairLengthMeters[0]`. I format it with the invariant culture as "12  {0,6:0.0} m", so the decimal separator doesn't depend on the machine. That format has to match what `ToolsLengthDelay` prints, so I'll confirm the row layout there. These checks show the tools measure on the unit and don't read an autotest result that the test never set up.

The Upgrade check lives in the evtara fixture. It opens the Tools menu and asserts that `UIStates.ToolsUpgrade` is not in the menu states. The Dalrovo fixture presumably covers the other side already, which should be confirmed.

The typed-field case is the subtle one. A press makes the control hold the mouse, and the tap that follows should open a single keyboard, not two. In `ToolsLearnNVP` I set `Capture` on `mTextBoxLength` to stand in for the press, queue "110" for the next keyboard, and raise `OnClick` through reflection as a real tap would. The test then checks that the field reads "110" and that `Capture` is false again. If a second keyboard opened, nothing would be queued for it, and the wait would fail or the text would be lost. Both outcomes make the test fail.